The "item used" popup animation in FacebookGameplayPanel is hard to read. Its in and out tweens are both named after some "intro out" animation, and the tween chain code is cluttered with casts. The code should say plainly what it does, with the animation's behaviour left exactly as it is.

This method shows ItemUsedText and sets its scale to zero. It then builds two 0.25-second tweens on the text's transform, one with itemUsedInTweenConfig and one with itemUsedOutTweenConfig, and chains them with a 1.0-second delay in between. The variables are called tim_introOut and tim_introOut2, which looks copied from another animation. The first one is really the "in" tween, so the names mislead anyone reading the sequence. I'll rename them inTween and outTween to match their configs.

The explicit "as AbstractTween" casts on the append arguments, and the cast of chain before play(), also look redundant. Tween and TweenChain are probably subclasses of AbstractTween, so the implicit upcast and direct member access should compile the same way. I still need to check that play() is reachable on TweenChain without the cast. Timings, configs, and the hiding of ItemUsedTitleText stay the same. No other callers are affected, and a quick play-through of using an item should show an identical pop-in, hold and pop-out.